Every test class in the game test suite has its own private copies of the same small helpers. These are story knots that leave a token when they run, a check that a knot ran, a check that a sound played, and a way to tap an input button. The copies have drifted. One file calls its button tap `Button` where the others call it `Press`. One knot helper sets `did_` tokens instead of `ran_`. One tap releases the button without waiting a frame. I want one shared set of these helpers that behaves the same in every test class.

Right now this test class defines private copies of three of these helpers. `Knots` adds one story knot per name, and each knot sets `ran_<name>` and ends. `Ran` checks for that token. `Button` sets a Rewired action on player 0, waits a frame, clears it, and waits another frame. `Click` sets up the pointer data and then calls `Button(GameInput.CursorClick)`. The kettle repair, fuse, toolbox, noticeboard and meal-ticket tests also use `Button` for "Action", "Cancel" and `GameInput.Repair`.

The other test classes carry near copies of these, and they are not quite equal. Some knot bodies end with a newline and some do not. The scene tests write `~ set("did_…", 1)` and check with `Did`. One physics-style class joins every knot into a single `Story` call with no name, and its `Press` uses a `Pad` player. That `Press` also releases the button without a trailing frame, so two taps in a row could merge. The sound check `Played` exists in two places as well. Every time one copy gets fixed, the others silently keep the old behaviour.

I'll put `Knots`, `Ran`, `Played` and one button tap into the shared test base as protected statics, then delete every private copy. Deleting the copies is required, not tidying. A private static with the same name in a derived class would hide the base member, so a copy left behind would quietly keep its own drifted behaviour. For the tap I keep the name `Press`, since most classes already use it. This file renames its `Button` calls to match. I considered keeping `Button` as a thin alias here, but that just brings back a second name for one thing. The shared `Press` waits a frame while held and a frame after release. That is what `Button` here already does, so this file's timing should stay the same. I'll give it a default of `GameInput.Action`, because that is the most common press. The existing string "Action" calls can stay as they are.

For knots I'll use the per-name form that writes `ran_<name>` with a trailing newline after `-> END`. The scene tests then switch from `Did` to `Ran`, and the token they remove by hand becomes `ran_pending` instead of `did_pending`. Their knots now use `>>> SET` instead of an ink `set` call. Those scene tests probably only care that a token appears, but I should check that the knots they trigger through room entry and pending triggers still run under the new body.

The class with the `Pad`-based `Press` needs a closer look. Its `Pad` may not be Rewired player 0, and its tests may rely on the release landing without an extra frame. Its old `Knots` also registered a single unnamed story, and its `Ran` read through `S`. I'll check that registering one named story per knot still works there, and that `S` is the same state as `Game.State`.

The shared helpers need no new tests of their own. What matters is that the suites still pass unchanged. Two spots in this file deserve attention: the back-to-back `Press("Action")` in the meal-ticket test, which should still advance the message twice, and the `Cancel` presses in the fuse and toolbox tests, which should still drop the held item. The scene tests' pending-trigger case should still show the token set, cleared, and not set again.